The restart test in FileServicesProcessTest wraps calls to RemoteFileServiceFactory.GetFileServiceStatus().ToList() in Assert.IsNotNull. That check can never fail, so readers may think something is being verified when it is not. The test should state plainly what it relies on.

In Client_StartsTheProcess_AndStartsItAgainWhenKilled, the status call appears twice: once before the first process is looked up, and again after the wait for a new process. What matters is that the call runs, which probably makes the client start the file service process, and that it does not throw. ToList() always returns a list, never null. If GetFileServiceStatus itself returned null, ToList would throw before Assert.IsNotNull ever ran. So the assertion is vacuous and only adds noise.

I considered asserting on the contents of the status list instead. I don't know what shape or count is guaranteed right after a start or restart, so a content check risks making the test flaky. I will keep both calls as bare statements that force enumeration, and leave the real checks to the HasExited and process id assertions that follow. The test still fails if either status call throws. The related changes elsewhere still need a look to confirm they fit this usage.